The supplier-return form (A207_ResoFornitore) still reaches the database through the older `DBG` helper. Several other forms are being moved onto `GestioneDB` for the same job, so this one is out of line with them. Every place where the form builds its connection string or releases a connection should go through `GestioneDB` instead. That covers the report data, the VAT rate table, the supplier lookup, the three output-parameter procedures and the holes table. The move should change nothing the user sees. Reports, lookups and error handling must behave exactly as they do today, so the form keeps working once `DBG` is no longer used.

Each data routine in this form follows the same pattern today. It assigns `DBG.CNS(0)` to a `SqlConnection`'s `ConnectionString` and calls `Open`. It runs a reader, fill or `ExecuteNonQuery`, then hands the connection to `DBG.KillConn`. In the routines that load the report data, the VAT rates, the supplier record and `TABELLAHOLES`, that release sits in a `Finally`. In the three functions that return `_outPar.Value`, `DBG.KillConn(_cn)` is called inline right after `ExecuteNonQuery`. Apart from the helper's name, nothing about the connection handling needs to move.

The reason for the work is consistency. The same replacement is being made across other forms, for example A027_Confezioni, A187_MultiAzOrdiniRicevuti, A131_FatturazioneDifferita and ReportViewer. They all end up calling `GestioneDB.CNS` and `GestioneDB.KillConn`. If this form kept using `DBG`, it would be the one holdout tying the project to the old helper. `DBG` is probably an older alias or wrapper around the same facility; I still need to confirm that before assuming the two behave identically.

I am doing a straight rename of the qualifier. Keeping the argument `0` on `CNS` means the routines keep selecting the same connection string. The calls stay where they are, so control flow, the rethrow in the VAT rate loader and the `Msg.Err` reporting elsewhere are untouched. I considered putting a local alias in this class that forwards to `GestioneDB`. That would only add another indirection to remove later, and the other forms call `GestioneDB` directly, so I match them. Restructuring into `Using` blocks is a separate concern. It would make this review harder, so I keep the change to the names only.

The main edge case is signatures. I need to check that `GestioneDB.CNS` takes an optional index the same way `DBG.CNS(0)` does. Elsewhere the project calls it bare (`GestioneDB.CNS`), with empty parentheses, and with `0`, so it probably has an optional parameter. I also need to check that `GestioneDB.KillConn` accepts a `SqlConnection` and tolerates a connection that never opened. Several `Finally` blocks call it after a possibly failed `Open`, and I want that path to keep doing whatever `DBG.KillConn` did. The three output-parameter functions may be handed a `Nothing` connection and create one themselves. That logic stays as it is, and only the two helper calls inside them change.

Beyond this file, other places need the same treatment. Some code uses `DBG.get_CNS` with or without an index; in those places the property-accessor style becomes plain `GestioneDB.CNS`. `DBG.FillDTByCMD_FAST` moves to `GestioneDB` too. A212 also swaps `enMode.TEST` for `enErrorMode.eM_Debug`, which I should keep in mind in case this form checks the error mode somewhere. Once the forms are done, I should search the whole project for any remaining `DBG.` reference before anyone retires the old helper.

For verification, the build is the first check: any missed `DBG` reference or signature mismatch will show up at compile time. After that, I want to exercise each routine on this form. That means opening the document report, loading the VAT rates, fetching the supplier and calling each of the three procedures that return an output value. Each should connect to the same database as before and return the same data. The connection should end up released both on success and when a query fails. A forced failure in the VAT rate loader should still rethrow to its caller, so no report opens.